Two test classes in RENRATIA.Tests each carry their own reflection code for invoking private methods of the data class. CheckTests has a private Call helper, and the other test inlines a GetMethod/Invoke pair for ConvertToLine. This duplication means each copy has to be kept in step by hand. The private-method invocation should live in one shared place that every test uses. Test behaviour and assertions should not change.

Right now CheckTests defines a static Call that looks up an instance, non-public method by name and invokes it on the data object. It uses this for ConsolidateData. The other test repeats the same BindingFlags.Instance | BindingFlags.NonPublic lookup inline for ConvertToLine. Both files import System.Reflection only for this. These methods are private, and LoadExcelData probably reaches them only on Windows, so the tests have to call them directly. Having the lookup duplicated invites drift, and the next test that needs a private method would likely copy it a third time.

Db is already the shared helper class these tests use, with Row and Count, so I'm moving Call there as a public static with the same signature. I'll add a doc comment explaining why it exists and drop System.Reflection from both test files. The ConvertToLine call switches to the params form, passing sheet and "FSAB1.xls" directly.

One detail matters for the ConsolidateData test. It reads args[0] after the call to see a by-ref flag written back. That only works because the same object array goes straight through to Invoke, so it must still be passed as an explicit array and not expanded into separate arguments. Assertions stay exactly as they are. The existing tests are the check that nothing changed.